The codebase has grown noisy. Some types are written with full namespace paths like UnityEngine.Vector3 even though the namespace is already imported, some files carry using directives they never use, and some locals add nothing. Tidy these up so the code reads consistently, with no change in behaviour.

In the debug panel, the "Aller au centre du désert" button passes UnityEngine.Vector3.zero to DebugActions.Teleport. The neighbouring code in the same project already writes plain Vector3 and Color where UnityEngine is imported, so the full prefix only adds clutter. I expect this file already imports UnityEngine, but I need to confirm that before shortening to Vector3.zero. If it doesn't, I either add the using or leave the call as it is. The same applies to other spots in the sweep, such as GroundRing and the RuntimeInitializeOnLoadMethod attribute. Each short name has to resolve through an existing using directive, and none of them may collide with another type of the same name.

This is a cleanup pass across several files. I'm taking out unused usings, dropping the redundant seated local in OnJolted, and shortening names. Nothing should behave differently. The check is simple: the project compiles without new ambiguity errors, and the teleport still lands at the origin.